The test suite has grown tests for behaviour we no longer want to pin down, including the length-prefixed text codec's partial-frame handling. We want a leaner suite that only asserts what the project still commits to, so future changes aren't blocked by stale expectations.

At the end of this test class, one test builds a TextLengthCodec with HeadLength.Int16. It checks that "abc" encodes to a two-byte length of 3, 0 followed by the text. It also feeds the frame in two pieces and asserts that the first Decode returns null with the buffer Position still at 0. After Truncate and the rest of the bytes, it expects "abc". That fixes the exact byte layout and the buffer-rewind behaviour. Both are probably about to change or stop being part of the supported surface, in step with the wider cleanup of related tests elsewhere.

I am dropping the test outright rather than rewriting its assertions, because it only pins behaviour we are walking away from. The socket test above it stays. Once the test is gone, I need to check whether Take and Skip still use the file's LINQ import, and whether ByteBuffer or HeadLength are still referenced anywhere in the tests.